Updating a service item writes to the wrong row. The update binds the record key to the item's organisation id rather than its own id, so a different record, or none, gets changed. Edits must land on the service item the caller passed in.

In the update method, the call to `_UpdateServiceItem` passes `@rId` as `serviceItemObject.OrgId`. The comment above it even admits that the target row depends on what the caller puts in OrgId. The procedure uses `@rId` to pick the row to update. So when OrgId holds an organisation identifier, it either overwrites an unrelated service item whose Id happens to match, or it matches nothing. In that second case `Result` probably comes back as zero, and the call fails without any error.

The fix is to bind `@rId` to `serviceItemObject.Id` and rewrite the comment so it says that. I won't change callers to put the Id into OrgId, because that would keep the misuse going. The other parameters stay as they are. I still need to check whether the procedure takes a separate org parameter that should carry OrgId, and whether any caller relied on the old behaviour. A test should update an item whose Id differs from its OrgId and confirm that only the row with that Id changes.